Several end-of-level and vehicle-selection behaviours misfire. Switching vehicles leaves the previous bus active and tagged "Player", so more than one can be driven or followed. The fail screen comes back after being dismissed, because the timer and dropped luggage keep triggering the fail. The complete screen likewise reappears after being closed. Each of these should fire once and leave only the chosen vehicle live.

Today VehicleManager.NextVehicle activates and tags the next child but never touches the one it is leaving, so the old bus stays active with the "Player" tag. TimeerScript fires gameFail on every frame while the display reads 00:00, because nothing turns off Constants.starttime. LuggageHandler schedules gameOver on every contact with "track" or "Finish", even after the piece has been untagged and dropped. In checkparking, the block that finishes a parking run starts the gamecolpete coroutine from code that, going by the comment in GameCompleteScript, runs many times per parking. My plan is to hide and untag the outgoing vehicle, stop the timer when the fail fires, guard the luggage trigger on the piece still being tagged, and drop that repeated coroutine start. GameCompleteScript reading levelno once still helps, but it does not stop the screen reappearing. Whether another call site still starts the complete sequence needs a look. I also plan to re-enable the locked dialog's Image in vehicleSelection.

The tests should pin down that after NextVehicle the first bus is inactive and "Untagged". After LevelFail and LevelComplete are hidden and two more seconds pass, each must stay hidden, and the unlock count must still be 2.